For supports whose extended data holds ConPt1 and ConPt2, the returned connection points and the Trapeze2Zoffset come out wrong in drawings whose scale factor is not 1. The support data already stores its points and Height in millimetres. When the connection point is instead built from PipeCenter plus Height, the same support gives a different, unscaled result. Both ways of reading a support should give the same millimetre values. Separately, the routine that sets up the UCS and the viewport icon changes settings on the active viewport and should run without error.

When the current code walks the support's xdata, it takes the 1010 point that sits directly after the "ConPt1" tag and multiplies it by scaleFactor. It does the same for the point after "ConPt2". The fallback branch is different. When there is no ConPt1 but there is a PipeCenter and a Height, it builds ConPt as PipeCenterPt plus Height in Z and applies no scaling. That branch returns -1 before the millimetre conversion further down. Trapeze2Zoffset is ConPt.Z minus ConPt2.Z, so it inherits whichever scaling the points had. The same physical support therefore gives different numbers depending on how its connection point was stored.

The xdata is written in millimetres, so the scaling is the bug, not the missing scaling in the fallback. I could instead multiply PipeCenterPt and Height by scaleFactor so all three paths scale together. That would convert values that are already millimetres a second time. The simpler fix is to drop the two multiplications and treat every point read from the support data as millimetres. Then ConPt, ConPt2, PipeCenterPt and convPt2Z share one unit. I'll rewrite the comments that claim ConPt is in drawing units or "already scaled" so they say millimetres. Width = 0.0 * scaleFactor stays as it is, since it is zero either way. Other callers that might expect scaled ConPt values from this path probably need a look.

An edge case is when ConPt2 is never found. It then stays Origin and Trapeze2Zoffset is just ConPt.Z, which is now millimetres too. In the UCS code, the active ViewportTableRecord is opened ForRead and then has IconAtOrigin and IconEnabled set. AutoCAD probably rejects that with a not-open-for-write error, so it needs to be opened ForWrite.

For tests, I'd use a drawing with scaleFactor not equal to 1. One case checks that Trapeze2Zoffset equals the raw millimetre Z difference stored in the xdata. Another checks that a support given via ConPt1 and one given via PipeCenter plus Height at the same location return the same ConPt. A third checks that the UCS routine sets the viewport icon flags without throwing.